When the updated tunnel service never reports healthy, the updater's 30-second wait ends with a bare cancellation exception instead of the clear "service did not confirm health" failure. The wait should end with that health failure, while a real cancellation from the caller still propagates as cancellation.

The health-wait loop links a deadline source to the caller's token and cancels it after 30 seconds. It then calls ConnectAsync("status", …) and retries every 500 ms until the deadline is cancelled. Only IOException is caught, and the Task.Delay on deadline.Token sits outside the try. So when the 30 seconds run out, either that delay or ConnectAsync itself throws OperationCanceledException. The exception escapes the loop, and the IOException "Novo servico nao confirmou saude." is never reached. Callers see a cancellation that looks like the user aborted.

I will move the delay into the try and add a catch for OperationCanceledException, filtered on !token.IsCancellationRequested. A deadline expiry then falls through to the loop condition and the health IOException. A real cancellation of the outer token still propagates. Catching all cancellations would hide user aborts, so the filter matters. One side effect is that an IOException now retries without the 500 ms pause. I need to check whether ConnectAsync waits internally, or whether that path needs its own delay. Tests should pin down two cases: a never-healthy service yields the IOException, and cancelling the caller's token yields OperationCanceledException.